The custom checkbox template in the tool options bar never looks checked. Toggling a checkbox does nothing visible: the check glyph stays invisible, and the box keeps its unchecked border and fill on hover and when checked. The template builds these parts in code and gives them values at a priority the theme's styles cannot override. The theme's checked and pointer-over styles should be able to take effect, so users can see whether an option is on. The unchecked appearance and the right-to-left behaviour of the glyph must stay the same.

The template builds a NormalRectangle border and a CheckGlyph path in code. The rectangle's BorderBrush and Background are bound to the CheckBoxCheckBackgroundStrokeUnchecked and CheckBoxCheckBackgroundFillUnchecked resources with a plain Bind, which gives them local-value priority. The glyph gets Opacity = 0 in its object initializer, which is also a local value, and its Fill is bound to CheckBoxCheckGlyphForegroundUnchecked the same way. The theme's styles for :checked and :pointerover probably target these named parts by selector. Style setters rank below local values, so they lose, and the control is stuck in its unchecked look.

A XAML ControlTemplate would put these values at template priority automatically. Building the template in code skips that, so I have to state the priority myself. I'll pass BindingPriority.Template to the two rectangle bindings and to the glyph Fill binding. I'll also move Opacity out of the initializer into SetValue with BindingPriority.Template. The other way to fix this would be to watch IsChecked in code and set the brushes and opacity by hand. That duplicates the theme's state logic and would drift from its resources, so matching what a XAML template does is the better fix. I'll update the glyph comment so it no longer says the check only appears when Opacity changes somewhere else.

BorderThickness and CornerRadius stay as they are. The theme probably doesn't restyle BorderThickness by state, but that is worth checking. CornerRadius goes through a TemplateBinding. FlowDirection = FlowDirection.LeftToRight is still set locally on purpose, so right-to-left layouts can't mirror the glyph. Stretch and the 16-unit sizing panel don't change. I should also look for any state that the theme doesn't override. In that state, the template-priority value shows through, and that is the intended fallback.

A test should apply the template, set IsChecked to true, and check that CheckGlyph's effective Opacity is nonzero. It should also check that the NormalRectangle brushes differ from the unchecked resources. In the unchecked state, the test should confirm Opacity is 0 and the unchecked brushes are used. A pointer-over case would be useful too, if the test harness can simulate it.